In the fund management screen, the next and previous buttons step through vouchers that share a prefix, such as 7-1, 7-2 and 7-10. The order is wrong once a sequence number reaches two digits: 7-10 comes before 7-2. Vouchers with a longer prefix, like 70-1, also get mixed into the 7- series. Navigation should move in true numeric order within the exact prefix.

Both navigation handlers take the part of the voucher number before the first dash. They query funds with `VoucherNumber like '<prefix>%'` and sort by VoucherNumber, ascending for next and descending for previous. Then they walk the rows looking for the current voucher. The sort is plain string order, so "7-10" lands between "7-1" and "7-2". The pattern also has no dash after the prefix, so "70-…" and "7x…" rows are matched as well. Because of this, "next" from 7-2 never reaches 7-10, and it can jump into another series.

I'll put the dash in the LIKE pattern so only the exact prefix matches. I'll sort by LEN(VoucherNumber) first and VoucherNumber second, and the previous handler gets DESC on both. Within one prefix, a longer string means a larger numeric suffix, so this gives numeric order without parsing or casting the suffix. A CAST could fail on suffixes that are not numbers. This approach still assumes suffixes have no leading zeros. The test should add a 7-10 voucher and check that next from 7-2 lands on 7-10.